The test ShouldReturnDifferentAddressThanOthers expects NextAddressInNetwork to return count + 2. Two nodes plus count more already take addresses up to count + 2, so that value is in use. The test should instead expect the next free address, one above that total.

The test builds a network mock with two nodes plus count more. Its own comment says these take addresses up to count + 2, yet it asserts that NextAddressInNetwork returns exactly count + 2. That contradicts the test's name: the address it expects is the one the last node already holds. The service is meant to hand out an address that no other node has. So the expectation is wrong, not the service, and the correct value is count + 3.

I am changing the assertion and rewriting the comment so it explains why the answer is one above the total. I am not changing how the mock is set up, because it already produces the addresses the comment describes. With AutoData, count varies between runs, so the assertion has to tie the result to count rather than to a fixed number. It should pin down that the returned address is exactly one above the highest address already taken, and that holds for any count.